On the Wisconsin C-corp part 2 screen, the federal research output field does not get its scratch-pad appearance from its own column. It is wired to the total-other-income output column instead. As a result, the field is marked (or not marked) based on the wrong value. It should reflect its own field's scratch-pad status, like every neighboring field does.

The form runs a long series of BraneNo.changeApprIfScracthPad calls. Each call passes the state "wi", the table "wi_ccorp_4part2", a column name, "1001", and the textbox to restyle. Every neighbor pairs a column with its matching textbox: wi_assets_out goes to txtWiAssetsOut, and wi_amntof_sales1 goes to txtWiAmntofSales1. The call for txtWiFedresearchOut is the exception, because it passes "wi_tot_oth_inc_out". So the federal research box takes its appearance from the scratch-pad state of a different column. This is probably a copy-paste slip.

The fix is to pass "wi_fedresearch_out" so the column name follows the same pattern as the textbox. I am not adding a separate call, since one call per field is the convention here. I still need to confirm that "wi_fedresearch_out" exists as a column in wi_ccorp_4part2. I also want to check whether some other line already handles wi_tot_oth_inc_out for its own textbox, so that column's field keeps its styling. A test should set a scratch pad on wi_fedresearch_out alone and confirm that only txtWiFedresearchOut changes appearance.